In the audit search form, picking an entry in the results grid does nothing to the details box. Users have to open the entry separately to read its text. Selecting a result should show that entry's data in the details box, the same way the audit object data form already does.

Right now the search form fills AuditDataTabPageControl with results, but nothing listens to its SelectionChanged event, so txtCurrent never updates when the user moves through the list. The comment I'm adding says AuditObjectDataForm already shows the selected entry's text. I'll follow that behaviour here with a Handles clause on SelectionChanged and keep it local to this form. I'm not pulling it into a shared helper. That would mean touching the other form, which I still need to look at before refactoring.

CurrentObject can be Nothing, for example when nothing is selected or the server sent nothing back. In that case I show "No information from the server". When it is a WellaBex.Wcf.ServiceContracts.AuditObjectData, I show its Data. For anything else I fall back to ToString() so nothing throws. A test should check all three branches: a null selection, an AuditObjectData entry, and some other object.